The StruXML export no longer builds. Its load-combination converter still refers to the old LoadCombinationType member names (ULS_Fundamental, SLS_Frequent and the rest). The shared enum has been consolidated, so these names are gone. The converter needs to map the consolidated members to the right StruXML Loadcombtype values so that exported combinations keep their limit-state category.

Right now the switch turns each LoadCombinationType into a StruXML Loadcombtype by matching ULS_Fundamental, ULS_Accidental, ULS_Earthquake, SLS_Characteristic, SLS_Frequent and SLS_Quasipermanent. The enum now exposes Ultimate, Accident, AccidentSeismic, Characteristic, Frequent, QuasiPermanent and Unknown, the same members the other converters and the language mapper are switching to. The fix is a one-to-one rename: Ultimate goes to Fundamental_ULS, Accident to Accidental_ULS, AccidentSeismic to Earthquake_ULS, and the three serviceability members to their matching _SLS values. I keep the default branch returning Characteristic_SLS, so Unknown and anything unexpected still export as a characteristic SLS combination. That is arguably lossy, but changing it is not part of this task.

A test should pin each named member to its Loadcombtype, and Unknown to the default. The other files that still use old names probably need a look too.